A digital output's fallback value, the state it takes when the controller stops, is stored as an integer, though a digital output can only fall back to on or off. The property should be a boolean, so no value other than on or off can be stored and the default-configuration check reads plainly.

Today the output object in the IOObjects namespace keeps `_fallbackValue` as an int and exposes it through `FallbackValue`. `IsConfigurationByDefault` treats the output as untouched when `Status` is false and `FallbackValue == 0`. The monitored `_value` is already a nullable bool and `_status` is a bool, so the int is the one odd field. It lets values like 2 or -1 through that have no meaning for a single digital point. I make the field and the property `bool`, and the default check becomes `!Status && !FallbackValue`.

The setter body stays as it is. Only its type changes, so any change notification it raises should carry over, but I want to confirm that. Every caller that assigns or reads `FallbackValue` as a number needs a look. That probably includes project-file serialization, view models and any bindings that convert 0/1. Tests should check that `IsConfigurationByDefault` returns true only when both values are false. They should also check that a saved 1 loads back as true.